When the smartphone left-behind check hits an unexpected exception while running in the background, the Java process never hears about it. Instead it waits with no response. Failures in this check should be logged and reported to the Java side as a general error, so the caller is never left hanging.

The left-behind check starts its work with Task.Run inside an outer try/catch. It builds a msgSPLeftBehindMsgRes, fills a CommMessage, and sends it with sendMsg4MainThread. The outer catch only covers exceptions thrown while the task is being scheduled. Anything thrown inside the lambda is captured in the Task object stored in mExecuteTask. Nothing appears to observe it, so the exception is lost: no log entry and no reply to the Java process.

I'll wrap the whole lambda body in its own try/catch. The catch logs through ReaderLog.Error with the exception details, calls sendGeneralErrorForMain to send the common error to the Java process, and returns 0 so the task's result type stays the same. Awaiting or inspecting mExecuteTask elsewhere would mean reworking the calling flow. Handling it inside the task keeps the change local.

One edge case: if the exception comes from sendMsg4MainThread itself, a normal response may already have gone out partly. The general error would then follow it. A test should make the check throw inside the task and confirm that an error log is written and that a general error reaches the main side.